The white-list (biała lista) bank account check produces misleading results. The date in the query to the Ministry of Finance API depends on the machine's culture settings, so on some machines the request may be rejected or misread. Every subject returned for an account is recorded with its VAT status under the caller's NIP, even when that subject's NIP is a different one, so a foreign company's account can look valid. The warning window only considers the newest stored result and ignores earlier failures. The check should be reliable on any machine, tie an account to the right NIP, and warn whenever any result is not OK.

Today the account check builds its request URL by appending data.ToShortDateString() to the bank-account search. That output follows the current culture's short date format, so the same code sends a different date string depending on the machine's regional settings. The API works with a fixed date format, so I will format the date explicitly as yyyy-MM-dd with InvariantCulture. Nip and Rachunek are already normalised before the URL is built, and that stays as it is.

After deserialising into RootObject, the loop over ro.result?.subjects writes one row per subject. It uses the caller's Nip as @NIP and onePz?.statusVat as @Response, and never looks at the subject's own nip. An account returned for some other taxpayer therefore gets saved as if it belonged to our contractor with, say, an active VAT status. I want a statusVat stored only when onePz?.nip equals Nip; otherwise the row should say "Brak na białej liście". I considered filtering the non-matching subjects out instead of storing them. But then a lookup whose only subjects are other taxpayers would leave nothing stored for the account, and the user would never see that it failed. Writing an explicit negative response keeps that case visible. The comparison is plain string equality, so it relies on Nip being stripped of dashes, which happens a few lines earlier. If the API returns nip in another form this will misfire, which is worth checking against real responses. Also, if ro.result or subjects is null, the foreach over a null-conditional still throws; I am not changing that here.

The second problem is in how the stored results are shown. The code checks only tab.Rows[0]["response"]. The existing comment says rows are ordered by check time descending, so only the latest result counts. With several accounts or several subjects per account, one failure among the rows can be hidden behind an "OK" first row. I will test every row with tab.Rows.Cast<DataRow>().Any(...) and open the BialaLista window if any response is not "OK". The window still receives the whole table. Cast needs System.Linq, so I need to confirm that import is present. The comments beside all three spots need updating to describe the new behaviour.

Tests should cover four things. The URL date must be the same under a Polish and an English culture. A subject whose nip differs from the caller's must be stored as "Brak na białej liście". A matching subject must keep its statusVat. A table where only a later row is not "OK" must still open the window.